The ProfiTrack record dispatcher still uses the old `RecordType` member names, such as `RECORD_ITEM`, `RECORD_FUEL_METERS` and `BO_RECORD_ACCOUNT`. These clash with the shorter uppercase style the rest of the parser is moving to, for example `TransactionType.SALE` and `PAIDOUT`. The enum's members are being renamed to that style, so the dispatcher has to use the new names or the parser will not build.

Every ProfiTrack row type must still produce the same record object as before. That includes meter rows, which are deliberately built the same way as dip rows. The file also carries a data-access import it does not need, which should go.

The generator switches on `RecordType` and builds one record object per row. It covers transaction start and end, tags, RA, paid-outs, payments, accounts, items, fuel and dispensary items, discounts, fuel deliveries, dips and meters, holds, float entries, epay, loyalty cards, and the POS voucher, discount, condiment and deal records. It also handles the back-office start, account and item records. Most case labels carry a `RECORD_` or `TRANSACTION_` prefix, and the back-office ones carry `BO_RECORD_`. I am shortening those members to bare uppercase names, such as `TAG`, `RA`, `ITEM`, `FUELDIP`, `POSDEAL`, `BO_ACCOUNT` and `BO_ITEM`. That matches how `TransactionType` is being cleaned up at the same time. `TRANSACTION_START` and `TRANSACTION_END` keep their names. The case labels here must follow the new names, because a switch on the enum will not compile against names that no longer exist.

I am keeping this to a pure rename of identifiers. I am not reworking the dispatch into a lookup table or a factory. The switch is readable and each arm is one constructor call. Changing the shape at the same time as the names would make it harder to confirm that no row type got wired to a different class. The constructors, the arms and their order all stay as they are. Only the label names change.

Some of the new names do not line up exactly with the old ones, and those are the places to slow down. `RECORD_FUEL_ITEM` becomes `FUEL`, and `RECORD_TOTALHOLD` becomes `HOLD`. `RECORD_POS_PLU_CONDIMENT` becomes `POSCONDIMENT`, and `RECORD_FUEL_METERS` becomes `FUELHOSE`. The meter case still builds a `RecordFuelDip`, like the dip case, and the existing comment warns that code telling the two apart cannot rely on the object's class. That comment stays valid after the rename. `FUELDIP` and `FUELHOSE` must remain distinct enum values, or the switch would have duplicate case labels. More importantly, the underlying numeric values of every renamed member must not move. The type is probably derived from a code in the row, and a renumbering would silently send rows to the wrong record class. I need to check the enum definition for that, not just whether things compile.

The `PrisaZa.BriteFen.Objects.DataAccess.Managers` import appears unused in this file. I am dropping it as part of the tidy-up, and the compiler will flag any reference I missed. The other imports stay as they are.

Beyond this file, everything else that names these `RecordType` members needs the same rename, probably the record classes and any ProfiTrack helpers. A project-wide search for the old names should come back empty before I am done. The Subshop2000 completion check is already moving to `TransactionType.SALE`, `NOSALE`, `PAIDOUT` and `CASHIN`, so both enums end up in the same style.

A test should pin down the mapping, not the names. It should feed the generator one row of each type and assert the class of the record that comes back. That means `RecordItem` for an item row, `RecordFuelItem` for a fuel row, `RecordHold` for a hold row, `RecordPosPluCondiment` for a condiment row, and the back-office classes for the back-office rows. It should also assert that both dip and meter rows yield `RecordFuelDip`, so a later change cannot quietly split or merge them. If the enum's numeric values are meant to be stable, a small test fixing a few of them would guard against accidental renumbering.